When a seated customer orders, the choice among affordable recipes ignores recipe quality. The ranking score keeps only the customer's affinity bonus, so recipes with the same affinity score identically no matter how good they are. A customer should pick from the three best affordable recipes, weighing quality and cook type together with affinity, just as satisfaction from eating does.

In the ordering code, each candidate's score val[j] is first built from quality and cook type, and sometimes doubled. It is then overwritten with r2.GetAffinityBonus(chara) / POWER_WAIT_MAX. The comment there admits the overwrite. So the bubble sort that moves the top three affordable recipes to the front ranks by affinity alone, and among equal-affinity recipes the earlier work counts for nothing. I'll keep the quality score and multiply it by the affinity bonus, which is a percent, over POWER_WAIT_MAX. That matches how satisfaction scales with affinity. Dropping the affinity term entirely would lose the customer's preference, and adding the two would mix units.

To test it, I fill recipes_[1] with six copies of one recipe, qualityRank_ 1 through 6, and clear recipes_[0]. Every copy then has the same affinity, and the better ones come last, so an order that ignores quality would land on one of the first three, the worst ones. I wait for a customer to sit with no sushi, set save_.ints[2] past the first month, and force the conditions for ordering each frame: tea drunk, meal mode refreshed, no facility desire, and lastEatenTime_ old. Ordering is random, so I loop up to 300 frames until order_ is set. Then I assert that its qualityRank_ is at least 4, meaning it is one of the top three.